executeQuery can return before its statement has run, so the transaction may be committed around work that has not finished. Any database error, such as a constraint violation or bad SQL, is silently lost. Callers need the statement to complete first and failures to surface.

Right now executeQuery calls cmd.ExecuteNonQueryAsync() and keeps the returned Task in ra without awaiting it, then calls trans.Commit(). The commit can therefore run before the statement completes. Any exception is stored inside a Task that nobody observes, so the caller sees success even when the write failed. The doc comment even admits this. The obvious alternative is to make the method async and await the call. But it is a public void method, and that would change its signature and every caller, and probably other helpers, which would need a look. Switching to the synchronous ExecuteNonQuery fits the existing void contract. It finishes before Commit, and it throws straight to the caller, skipping the commit.

On an error, the transaction should be rolled back when it is disposed uncommitted. I still need to confirm that it sits in a using block. ra becomes the affected-row count and stays unused, which is harmless. I'll update the summary to match. A test should run a failing statement and expect an exception with no rows changed, then run a valid insert and find the row present once the method returns.